The split-screen camera setup in ManagerGame stores the game camera's and the menu camera's x positions in two locals called posx1 and posx2. Anyone reading or maintaining the left/right keypad layout logic has to keep working out which number belongs to which camera. That makes mistakes likely when the layout is adjusted. The wanted outcome is that these values say which camera they position, with no change to where either camera ends up or how the viewports are split.

Right now the code reads the keypad position from ManagerSetting. It then computes two floats, posx1 and posx2, in each branch. In the Left case posx1 is half the game view's share of screenWidth, and posx2 is screenWidth minus half the menu view's share. In the other case these are mirrored. Both are scaled by 0.01 to turn pixels into world units. posx1 is later written into cameraGame's transform and posx2 into cameraMenu's. Nothing is wrong in behaviour, but the numeric suffixes carry no meaning. Someone checking the Right branch has to scroll down to the assignments to learn that posx1 is the game camera. I am renaming them gameCamPosX and menuCamPosX so each branch reads as "game camera goes here, menu camera goes there".

I considered restructuring more heavily, for example pulling the viewport-centre calculation into a helper. The two branches differ in which ratio goes on which side, so a helper would need extra parameters and would hide the symmetry that is currently visible. A rename is the smallest change that fixes the readability problem. The formulas, the rect assignments, and the order of transform updates all stay exactly as they are.

The same kind of misleading name probably exists elsewhere. In MyGameObject the result of ManagerGame.GetPosition is held in a variable called size even though it holds a world position, so I am renaming that to position as well. No test should change outcome. If one exists, it should still confirm that with the keypad on the left, cameraGame sits at the centre of the left viewport part, and that the Right layout mirrors this.